The loop that checks installed anti-spyware products for conflicts names its loop variable `ass`. The name turns up in every condition, log call and list update in that block. It is unprofessional, it says nothing about what the variable holds, and it is awkward to read aloud or search for during reviews. Give the variable a clear, descriptive name so the conflict-detection code reads plainly. Detection results, log messages and the conflicting-products list must stay exactly the same. The goal is tidier code, part of a wider naming cleanup, with no behaviour change.

The method walks `asList`, a collection of `AntiSpywareItem` entries, and logs each one's `DisplayName` and `Enabled`. A product counts when `Enabled` is non-null and true and its name does not contain `SystemShield`. On Windows 7 any such enabled product is treated as a conflict. On other systems the product is a conflict only if its name does not contain `Windows`. A name containing `Windows` (Defender) sets `IsAntiVirusFound` and is not a conflict. Conflicts set `MultipleAVsFound`, `IsAntiVirusFound` and `result`, and add the name to `ListOfConflictingAVs` using the `seperator` string. The loop breaks after an append or after the first entry when the list is empty.

The problem is only the loop variable name. `ass` probably started as an abbreviation of "anti-spyware", but it reads as a crude word. It appears more than a dozen times in this block, in log strings, conditions and assignments. Anyone reading or searching the file runs into it, so it is worth fixing for that reason alone. It fits the other small readability renames I'm making in this pass, such as turning `iestTr` into `internetTr` and inlining the one-use `dtNow`.

I'll rename it to `antiSpyware`, which matches the type and what the list holds. I considered `item`, but that says less when it appears inside log messages and in the `ListOfConflictingAVs` updates. I also considered taking the chance to restructure the block. The Windows 7 branch and the non-Windows-7 branch repeat the same list-building code, and the condition checks `Enabled != null` twice. Folding those together would change how the code reads and could change the control flow around the `break` statements. That deserves its own review. Keeping this a pure rename means anyone can confirm by eye that nothing moves.

For edge cases, a rename has no runtime effect as long as every use in the loop body is updated. That covers the three `Controller.Controller.Log` calls, the `Enabled` and `SystemShield` condition, both `Contains(Windows)` checks, and every `ListOfConflictingAVs` assignment in both branches. If I miss one, it is a compile error, not a silent fault, because `ass` will no longer exist in scope. I'll check that no outer variable or field named `antiSpyware` would be shadowed or clash. The comments in the block say nothing about the variable name, so they can stay as they are.

Nothing outside the loop needs to change. The variable is local to the `foreach`. The log text is built from `DisplayName` and fixed strings, not from the variable name, so log output is identical. `ListOfConflictingAVs`, `MultipleAVsFound`, `IsAntiVirusFound` and `result` get exactly the same values in the same order.

Any test here should pin down that behaviour stays the same, not the rename itself. Given an enabled third-party product, the method should set `MultipleAVsFound`, `IsAntiVirusFound` and `result` to true and put that name into `ListOfConflictingAVs`. A second product in the same list should not be appended, because the loop breaks once the first name is stored. An enabled product whose name contains `Windows` on a non-Windows-7 system should set only `IsAntiVirusFound`. A product whose `Enabled` is null or false should leave the flags alone. If such tests exist, they should pass unchanged. If not, a clean build plus a run of the antivirus-detection path is the practical check.